In the all-fight, when two heroes are knocked down by minions and the fight is lost, the heroes that were never placed should end up back in their own places in the upper row. A test needs to pin this down so that misplaced heroes are caught.

ColourController keeps a startPosition, which is where the hero's last drag started. ReturnToUpPosition and CreatePeppa both use it as though it were the hero's place in the row. Once a hero has been dragged from somewhere other than its row slot, or has been moved about, sending it "back" puts it at that drag start instead of its own slot. The Peppa placeholder ends up misplaced in the same way. My fix is to record the row slot once in Awake as upPosition, taken from the initial localPosition, and have both methods use it. startPosition stays the drag origin. I am not reusing or resetting startPosition, because the drag logic probably still needs it.

The fight test for two heroes knocked down by minions should check more than the loss. Its name should say that the others stand in their places. It should gather the ColourController children of "Heroes" and assert there are three. Each should sit at (-19 + 2.5·index in tokens, 8, 0), which ties world position to token order. That pins down the row layout after a lost fight.